When the iOS push registration request is built, the local names are misleading: the inner bindings dictionary is called "container" and the outer payload "request_container". This makes the code hard to follow and to match against the request's keys. It should read clearly with no change in behaviour.

On iOS this method builds a dictionary holding Identifier from Settings.PushDeviceToken and Provider from Settings.PushNotificationProvider. It then nests that dictionary under the "Bindings" key of a second dictionary, which also carries the user's SessionKey. That second dictionary goes into a Request with id 248430624 and is sent through App.Postman().sendPackageNoTask. The inner dictionary is named container, though it is really the bindings, and the outer one has the awkward snake_case name request_container. Here I rename the inner one to bindings, after the key it sits under, and give container to the outer payload, which is what Request takes.

This is a pure rename. The keys, values, nesting, request id and send call all stay the same, so the wire format cannot change. The same kind of cleanup is happening elsewhere: in the message page, co becomes request, getfirstItems becomes getFirstItems, and the loop variable ItemType becomes simpleMessage. No new test is needed. A check that the payload still holds SessionKey plus a Bindings map with Identifier and Provider would cover it.